Starting a new game after reaching a higher level does not fully reset it. The score and line count go back to zero, but the level label, the fall speed and the progress bar keep the previous game's values. Opening About or How to Play also always resumes the game when the dialog closes, even if the game was paused or had ended. On top of that, the form keeps creating drawing surfaces on every tick and keypress without releasing them. A new game should start at level one with its starting speed and an empty bar, the dialogs should leave the game as they found it, and drawing should stop leaking resources.

NewGame clears the preview image, then calls OnLinesRelease with an empty array and refreshes paint_area, and only after that sets score to 0, count_swepts to -1 and countLines to 0. The empty release repaints the board and the next-piece preview without scoring. According to the comment I am writing next to it, the same call also sets the level, the timer speed and the bar from the current counts. Because it runs before the reset, it reads the old game's numbers. A game that reached level 2 with an interval of 750 starts the next game still showing level 2, still ticking at 750, and with the bar partly filled.

The simplest fix is to change the order. I move the OnLinesRelease(new int[0]) call and the paint_area.Refresh() so they run after score, count_swepts and countLines are reset and the labels are updated, and just before timer1 is enabled. I could set the level label, interval and bar by hand inside NewGame instead. That would copy the level rules into a second place, and the two copies would drift apart, so I let the one routine that already computes them do it from fresh counts. I still need to check that nothing OnLinesRelease touches depends on state that NewGame sets later. Only the timer comes after the call, so this should be fine.

The About (menuItem13_Click) and How to Play (menuItem14_Click) handlers disable timer1, show the dialog modally, and then set timer1.Enabled = true. This resumes a game that the player paused with Return, and probably also one that has ended. I will store timer1.Enabled in a local before disabling the timer and restore that value afterwards. A running game resumes and a paused one stays paused. The paused flag is left alone, so the key handlers that check paused and re-enable the timer keep working as before.

The leaks come from Graphics.FromImage. OnLinesRelease creates gr for the preview and never disposes it, so I dispose it after next_img.Refresh(). The bar-drawing routine that draws stars scaled by stars_width into pictureBox2 has the same problem. The _activated field is reassigned with Graphics.FromImage(barea) in timer1_Tick, in the two style menu handlers and in every movement branch of the key handling, and the old object is dropped each time. I dispose the previous _activated right before each reassignment. This relies on _activated never being null at those points. It is probably created during setup, but I need to check that before trusting the unguarded Dispose call.

There are some edge cases. In the style handlers I dispose _activated before OnLinesRelease runs. If OnLinesRelease draws through _activated, it now gets the fresh object, which is what I want. I must not dispose _activated anywhere it is still used after the reassignment. For the dialogs, if they are opened while no game is running, the timer stays off afterwards. That is now the intended behavior rather than a side effect.

The tests should extend the existing scenario that reaches score 530, level "2" and interval 750. After calling NewGame, they should assert level "1", interval 800, and a black pixel at (0, 8) in the bar. A second test should open each dialog from a running game and assert the timer is enabled afterwards. Then it should pause with Return, open the dialog again, assert the timer stays disabled, and press Left to resume before moving to the next dialog. It closes the dialogs through an Application.Idle hook.